The monotone regression core is out of step with the reworked coding vocabulary. Elsewhere, variable coding now uses names such as CategoricalEffects, CategoricalDummyLastOmitted and CategoricalDummyFull. When the estimation method is monotone regression, the legacy ACBC build now codes data with one part-worth per level. The monotone regression core still asks the attribute model for parameter counts under the old "Dummy" coding and still switches on the old threshold constraint name. It should count parameters under the same full-dummy coding the build writes, and use the current constraint type, so per-respondent part-worths line up with the data again.

Today the core sizes each attribute's `_respondentPartWorths` array from `_model.GetCodedParameterCount(i, VariableCodingMethod.Dummy)`. It uses the same call to unpack `adUtils` into those arrays: all `_numLevels[attr]` values when the count is above one, a single value when it is not zero, nothing otherwise. The same call drives the repack into `dOut`, where the single-value branch tests `== 1`. The constraint loop has a case for `AcbcConstraintType.Threshold`. That case checks only the first part-worth of an attribute and sets an offending value to zero rather than flipping it.

The coding enum and the count API have been reorganized around categorical names. The legacy build now picks `CategoricalDummyFull` specifically for monotone regression. So the count used here has to be taken under exactly that method, or the unpack and repack offsets drift from the column layout the build produced. I'll use the three-argument overload with `false`, as the new effects index helper does. I take `false` to mean that the count for the attribute's own main effect is wanted, but I should probably confirm what the flag controls before relying on it. Inside this class the smallest fix is to pass the new method in all five places. I could hoist the count into a cached per-attribute array, but I'd rather keep the structure as it is.

The constraint name moves to `LinearZero`. Its behaviour stays the same: only element 0 is tested, and it is zeroed when it has the wrong sign. An edge case is an attribute whose count is 0, perhaps an excluded one. Its array has length 0 and it takes nothing from `adUtils`, and that must stay true. A test should build a small model with a level-coded attribute, a single-column attribute and an excluded one. It should check that the unpack and repack round-trip an input vector unchanged when no constraint fires. It should also check that a `LinearZero` greater-than constraint zeroes a negative first part-worth.